Some rows in the E200 runtime report show "not available" even though their data is fine. Other rows display raw or garbage values when their own field is actually invalid. The validity check for those rows looks at the wrong data field. The affected rows are standzeit, the two counters in the stamp-2 table, and the reset rows in the stamp-1 table: reset time, reset codes, gear, next gear, load sensor, retarder level and output frequency. Each row should show its value only when the field it displays is valid. Otherwise it should show the not-available text, so the report can be trusted.

Right now each value cell in these rows is filled by a one-line conditional. It reads the value from one entry of `dataObject.RuntimeData.E200RuntimeData.DataFields`. It gates that value on the `DataIsValid` flag of a different entry. In the stamp-2 table, rows 3, 4 and 5 display fields 2, 3 and 4, but all three test `DataFields[1].DataIsValid`. In the stamp-1 table, rows 1 through 8 display fields 45 through 52, but every one of them tests `DataFields[0].DataIsValid`. So those cells track whether field 1 or field 0 is valid, which has nothing to do with the value actually printed.

This looks like a copy-paste mistake. The first line of each block was probably written with field 1 or field 0 and then duplicated. The value index was updated in each copy and the guard index was not. The comments support this reading: field 3 is described as a counter that the plausibility table uses as its reference, and field 4 is described as a counter formatted like field 3. Each row clearly belongs to its own field, so its own validity flag is what should decide whether to show the value or `strNotAvailable`.

The fix I want is simple: each guard tests the same index it then reads. One alternative is a small helper that takes an index and a formatter, so the index can't drift between the check and the read. That would mean reshaping the whole page, and the formatting varies by row: `RuntimeHelpers.GetTimeString`, `Converter.sFormat.FormatToThousand`, or plain `ToString`. Keeping the existing one-line style and fixing the indices keeps the change small, and the report output stays easy to compare before and after. I am leaving the rows that already pair guard and value correctly alone, along with unit columns such as `strChhmmss`, `strNr`, "Hex" and "Hz".

There are edge cases on both sides. If field 1 or field 0 is valid while, say, field 46 is not, the current code prints whatever `Value` holds for an invalid field. After the fix that cell shows the not-available text. In the opposite case, if field 0 is invalid but fields 45–52 are valid, the whole reset block currently reads not available. After the fix it shows real data. One thing I should check is whether any of fields 45–52 is relied on to be valid only when field 0 is. For example, the reset block might be meaningful only when some overall flag is set. If so, the per-field flag alone could expose stale values. Nothing here says that, and if such a dependency exists the data model probably already reflects it in each field's own flag.

Nothing else in this file needs to change for the fix. Other pages that build similar tables from `E200RuntimeData.DataFields` are probably worth a quick scan for the same mismatched-guard pattern. The plausibility table further down also uses field 3 as its reference. I want to confirm that its check is on field 3 as well, so both places agree.

A test should build runtime data where the guard fields and the displayed fields have different validity, then check the rendered cells. With field 1 valid and fields 2–4 invalid, stamp-2 rows 3–5 should show `strNotAvailable`. With field 1 invalid and fields 2–4 valid, they should show the formatted time and the thousand-formatted counters. The same pair of scenarios applies to field 0 against fields 45–52 in stamp-1 rows 1–8. A mixed case, with only one of the reset fields invalid, would confirm that each row depends on nothing but its own flag.